The "show" dump of a scene gives no readable description for avatars or meeting rooms, so tests on the tech scene cannot check which room is active or what characters look like. Characters should show their look code and current state, and rooms should be marked plainly.

This file has a type switch that turns a component into a short text description. It covers TMP dropdowns, images that have a sprite, raw images that have a texture, and a few other cases, and returns null for everything else. A Character or MeetingRoom therefore falls through to the default. A test that wants to assert "MeetingRoom_B: [room]" or count lines beginning "Character(Clone): [character " has nothing to match against. I'll add a case for Character that prints GetCurrentLookString() followed by its state. I'll add a MeetingRoom case that prints only "[room]", because the object name already says which room it is.

The state lives in a private field, _state, so I'll read it through SceneKit's Field reflection helper, which means adding a using static Host.SceneKit. I'll also add using VoiceChatRoom. I prefer this to adding a public accessor on Character, because that would change game code only to serve the test host. The new tech-scene tests should check that the room line changes after NextRoom, that two character lines are listed, and that "[room]" disappears once the room is hidden.